The validator base class and several validators name the object passed to ValidateChildren "signal", even when it is a bus cluster, channel, connector, signal connection or file-reference set. This misleads readers and the generated documentation. Parameters should be named for what they actually receive.

The generic base validator declares ValidateChildren(T signal) and the abstract ValidateChildren(T signal, ValidationPhasesEnum phase). The XML docs then refer to paramref "signal", while the neighbouring ValidateProperties already uses "simulationObject". The name probably came from a signal validator and spread by copy and paste. Overrides for IBusCluster, IBusChannel, IBusConnector, ISignalConnection and IApplicationProcessFileReferences inherited it, so a bus cluster ends up being called "signal". One validator for signal-like types goes the other way and calls its argument "port" in ValidateOriginNotEmpty and ValidateShortElementPathNotEmpty.

I'll name the base parameter "simulationObject" to match ValidateProperties and update the paramref. Each override gets a name fitting its type: busCluster, busChannel, connector, signalConnection, fileReferences. The port-named methods get "signal". This is a rename only, with no change in behaviour. The one risk is callers that pass arguments by name, such as signal:, which C# binds to the parameter name. I still need to search the whole project for those and update them. Since behaviour stays the same, the existing validator tests should pass as they are. A build with documentation warnings turned on should confirm the paramref now resolves.